The "list" view of a fee order's monthly installments does not reliably come back in a sensible order. Rows created at the same time can appear with years and months jumbled. The list should sort by creation time, then by year, then by month.

The query on db.FeeOrderMonthly chains three separate OrderBy calls: month, then year, then create. On a query translated by the provider, each OrderBy starts a new primary ordering rather than refining the previous one. The earlier keys are probably discarded, so only create really governs the result, and ties fall into whatever order the database returns. Chaining looks like it works in memory because of stable sorting, which hides the problem. I want create as the primary key, then year, then month, written explicitly with OrderBy followed by ThenBy. That keeps the priority the chained calls seem to aim for, without relying on stability or on how the provider treats repeated OrderBy calls.

The rest of the handler, including the FeeOrderDetail lookup and the amount-minus-discount dictionary, stays as it is. The same chained-OrderBy pattern appears in other controllers, such as ordering by ispay and create or by count and feescale. Those call sites need the same treatment. A test should insert several monthly rows that share one create value but differ in year and month, and assert that the list comes back in year-then-month order within that timestamp.